When an INI-style XML settings document is saved, the library reloads the file from disk and merges it, but only the section being written keeps its local content. Edits made in memory to other sections since the last load are silently discarded. All sections changed locally should survive the save while external changes to untouched sections are still picked up.

Right now the save path builds docTemp from the file on disk, replaces only the node for Section with the in-memory version, and then clones docTemp over docXmlIni. Any other section edited in memory, which I can tell from stSectionChanged, a semicolon-separated list of changed section names, is overwritten by the disk copy and lost. The fix is to treat every name in stSectionChanged the same way as the current section. For each one, I find the loaded copy under nodeRootDoc, remove it, and import the in-memory node from docXmlIni into docTemp. I skip the current section with a case-insensitive compare, since it is already handled.

A few edge cases matter. Empty entries in the list have to be ignored. A changed section may no longer exist in memory; in that case I remove the disk copy and append nothing, so the local deletion wins. The import needs ImportNode because the node comes from another document. Whether stSectionChanged is cleared after the save still needs a look. A test should edit two sections in memory, alter a third on disk, save one of the two, and check that all three end up with the expected content.